Searching the main list gives wrong results for a new term. The search always starts after whatever row is current, so matches above the current row, including the very first row, are never found. A new search text should be searched from the top of the list. Only "weiter" (continue) should go on from after the last hit.

Right now CmdSuch_Click sets Start to Dgv1.CurrentRow.Index + 1 whenever Frmdeck.Dgv1 has a current row. A grid almost always has one once it is filled, so a fresh search begins below it. It silently misses everything from row 0 down to the current row, and reports nothing found when the only match sits there. The button text already tells the two cases apart: it reads "weiter" when a search is being continued. So I will only start after the current row when cmdSuch.Text is "weiter" and a current row exists, and otherwise start at 0. Clearing or moving CurrentRow before searching would also work, but it would change what the main form shows, and a hit is meant to become the current row anyway.

I still need to check where cmdSuch.Text is switched to "weiter" and reset for a new text. That is probably on a hit and on a tbSuch change. If that switching is missing, every search starts at row 0 and "weiter" never goes on from the last hit. Only visible rows are still checked, and the case-insensitive match stays as it is. A test should set the current row below a match in the first row and expect a fresh search to land on row 0. It should then press "weiter" and expect the next match after it.